The shared colours in Helper (the blue, dark blue, gray and highlight brushes, plus the pen used to draw drag-and-drop feedback) should be ready as soon as the class is first used. They should also work from any thread. Code that draws highlights or drop indicators relies on them, and it may run away from the UI thread. It should never get an unset or thread-bound brush.

The static constructor of Helper currently disables the metadata of the two positions table properties and builds the position comparers, and nothing else. The brush and pen members of the partial class (CalreLortBlue, CalreLortDarkBlue, CalreLortGray, CalreLorHighlightBlue, CalreLorHighlightBlueBackground, DragDropPen) are not set there. I still need to check how they are declared and whether anything assigns them today. Most likely they are either unset on first use or hold unfrozen Freezables, which are tied to the thread that created them. I'll assign them in the static constructor so they exist before any member is touched. This needs System.Windows.Media.

I'll use the stock Brushes (RoyalBlue, Navy, Gray, DodgerBlue, AliceBlue) rather than building SolidColorBrush instances, because the stock ones are already frozen. The pen is different: a new Pen is mutable, so I build it from the highlight brush with thickness 2 and call Freeze on it. One edge case matters. If any code later changes one of these objects, for example its colour or thickness, that will now throw, so I have to search for such writes. The members must also stay assignable from the static constructor. A test should touch each member from a background thread, check that IsFrozen is true, and check that DragDropPen has thickness 2 and uses the highlight brush.